When a PC is crawled again, for example after its desk service restarts, the pages it already shared get added to the search index a second time. Searches then return duplicate hits, some showing stale dates. A re-crawled page should replace its earlier entry, leaving one result with the new date.

The indexer opens its IndexWriter in APPEND mode once an index exists and calls AddDocument for every crawled file. Nothing removes what was there before, so a second crawl of the same page leaves two documents. The current test only checks that "鲸鲨" finds one result after the first crawl, so the duplicate goes unnoticed. I want UpdateDocument keyed on a Term for "checksum", built from CheckSum.Value(ss.Filename). That deletes any document with the same checksum and adds the new one. Opening the writer in CREATE mode on every pass would also remove duplicates, but it would throw away documents from PCs that are not being re-crawled. I still need to confirm that the checksum field is indexed as a single un-analyzed term, because otherwise the update's delete will match nothing. I should also update the comment by the writer so it says a document replaces the one with the same checksum.

The test takes the date shown next to p1.htm from the earlier `found` output. It then runs "desk start" for the PC and waits until the search for "鲸鲨" no longer shows that date. Finally it asserts "找到 1 条结果", which pins down both points: the entry was replaced, and it was not duplicated.